The hierarchy unit navigation control carries a pile of using directives it no longer needs, and references to `UnitType` in it are probably ambiguous with a same-named type from another imported namespace. Clean up the imports so the web controls build without ambiguity errors or unused-import noise.

`UnitNavigationControl` imports `RentaRel.Framework.Web.UI`, `RentaRel.Framework.Web.UI.WebControls`, the VipImpl web common namespace and `RentaRel.Identity.Provider.DomainModel.Common`. Its code needs none of them as far as I can tell. It does use `UnitType` for sizing, and probably another imported namespace also defines a `UnitType`, which gives an ambiguous-reference error. I drop the four dead imports and, rather than fully qualifying every `UnitType` use, put an alias for `System.Web.UI.WebControls.UnitType` inside the namespace block. An alias declared inside the namespace is looked up before the file-level usings, so it wins even if a conflicting import comes back later. The hierarchy unit edit page gets the same alias, so both controls follow one pattern.

The risk is removing an import that something still needs, such as an extension method or an attribute. The compiler will catch that, so a full build of the web controls project is the check. The build should have no ambiguity error, and the control's rendered widths should not change.